Several factory methods build an object, assign it to a local variable, and then return that variable on the next line. One example is CreateFromReport, which builds the ExpressionParserConfiguration. The temporary adds nothing and makes the methods noisier. I want these methods to return the constructed object directly. Behaviour must stay identical, so the code is easier to read and stays consistent across the OLAP core.

Right now CreateFromReport builds an ExpressionParserConfiguration with an object initializer. That initializer sets ReportCubeUniqueName, SchemaProvider, RetrieveMembersFromDatabase, AllowEmptyExpression and the other properties. The method stores the result in a local named result and returns it straight away. Nothing reads or changes the local in between, so it is pure ceremony, and this is probably the kind of pattern a code-style analyzer flags. The fix is to return the initializer expression itself. That is safer than anything larger, such as turning the method into an expression-bodied member, because the brace layout and the doc comment stay as they are.

The same pattern shows up elsewhere: the data provider creation, the DimensionMember and CalculatedDimensionMember factories, CreateWildCardMember, CreateLabelMember, and the chained null-coalescing lookup in the calculations extensions. I want to clean those up together so the style stays uniform. No test should need to change. Existing tests for CreateFromReport should still see every property set from the report and the three parameters. Those tests should pass untouched, since the property assignments and their order do not change.